The rejection report data-access code is cluttered with casts that do nothing. Local variables are initialised with casts on `null`. The firm number and instruction file type are cast to `object` before being concatenated into the SQL text. The branch-login parameter values are cast to `object` before being handed to `AddInParameter`. This noise makes the long query-building blocks harder to read and review. It also hides the parts that actually matter, such as the date masks and bind placeholders. The casts should go. The generated SQL and the bound parameter values must stay exactly the same.

`GetListForRejectionOption` builds one of several Oracle queries depending on the rejection option: demat, BO, destat, remat, restat, pledge, and instruction rejects. Each branch appends a date range using `to_date(..., 'dd/mm/yyyy')`. It then appends `nfirmnumber = ` followed by `vRejectionReportParamSC.NFIRMNUMBER`. When `IsBranchLogin` is set, it appends a subquery that repeats the firm number twice and uses the `:pFinYear`, `:pOperator1` and `:pOperator2` placeholders. The instruction branch also appends `nfiletype = ` with `NINSTYPE`. Every one of those numeric values is written with an `(object)` cast in front of it. The method opens by assigning `(DataSet) null` and `(DbCommand) null`. `AddBranchLoginParameters` casts `CFINANCIALYEAR` and `UserName` to `object` before passing them in.

None of these casts changes behaviour. String concatenation with `+` already accepts any operand and converts it to text, so `"..." + x` yields the same characters whether `x` is boxed first or not. `AddInParameter` takes its value as `object`, so a string argument converts implicitly. Assigning `null` to a `DataSet` or `DbCommand` local needs no cast at all. The casts are pure noise repeated across seven near-identical blocks, which makes it harder to spot a real difference between them.

I am deliberately keeping this to a cast cleanup, not a restructuring. The code suggests a bigger refactor: the branch-login subquery is copied verbatim into every option, and the firm number could become a bind parameter like the operator and financial year already are. Doing either would change the SQL text or the parameter list. That turns a review-by-inspection change into one that needs database verification. So I strip the casts on the firm number, the file type, the null initialisers and the three parameter values, and leave the query shapes alone. The `(object)` in front of the `DFROMDATE.ToString("dd/MM/yyyy")` calls stays for this pass. Those calls already produce a string, and touching them is not needed for the goal.

I still need to confirm a couple of edge cases. First, concatenation picks an overload based on operand types. Removing the cast on a numeric value could in principle matter only if that type had a custom `+` operator with string, which I should confirm it does not. It is probably a plain integer or long. Second, the textual conversion uses the current culture either way, so any culture sensitivity in formatting a negative or unusual value is unchanged. For `UserName` and `CFINANCIALYEAR`, a null string passes through as null exactly as before, because the cast never altered the value.

The same cleanup is going on across the data-access layer. In other places this includes a redundant `(int)` on `infirmnumber`, `(ImportStatsSC)` casts on an object already of that type, `(string)null` in date ternaries, and `(DbCommand)` on `GetStoredProcCommand` results. I should keep this file consistent with that style. Nothing outside this file needs to change because of the edits here, since no signatures move.

A test should pin the observable output. For each rejection option, with and without `IsBranchLogin`, the generated command text should match the text produced beforehand character for character, including the firm number and, for instructions, the file type. The command should carry `pFinYear`, `pOperator1` and `pOperator2` with the same values, with both operator parameters equal to `UserName`. It is also worth covering a null `UserName`, to confirm the parameter is still added with a null value.